The Android XML editor shows no colour for colour values. A value such as #F80 or #80FF0000, or a reference to a project colour resource, should get a swatch in the right colour next to it. Android writes colours with alpha first and allows short forms (#RGB, #ARGB) as well as #RRGGBB and #AARRGGBB, so the editor must read them Android's way and not the CSS way. Looking up a project's resources for this can run in the background without being awaited. If that lookup fails, the failure should be logged, not lost silently.

Today the shared helpers cover only argument checks, the platform test, path comparison by the file system's case rules, and the Android log. None of them turns an Android colour string into a colour. Nothing handles a background task that is left running without being awaited. The swatch work needs both. Resource references are resolved through a ResourceScope that is loaded with Task.Run. The colour text at the end of that chain, or written directly in the attribute, still has to become an Xwt colour.

I am adding the parser to the shared helpers, not inside the swatch code, because the designer side will probably want the same parsing. It trims the value and requires a leading '#'. It reads the digits as hex with the invariant culture, which also rejects an empty string, a sign, or more digits than a uint holds. It accepts only 3, 4, 6 or 8 digits. For the short forms each nibble is doubled, so #F80 becomes #FF8800. The 3- and 6-digit forms get a full alpha. The top byte is alpha, which matches Android and differs from CSS's #RRGGBBAA, and the bytes go to Color.FromBytes as red, green, blue, alpha.

For tasks that are not awaited, I add an extension that attaches a continuation only on fault. The continuation runs synchronously and logs the exception through Loggers.Android.LogError under the caller's name, or "Task" if no name is given. Without it, a failed scope load would go unobserved.

A test should fix these cases: #F80 gives FFFF8800, #8F80 gives 88FF8800, #80FF0000 keeps alpha 0x80, and #12345, "F80" and non-hex text are rejected. The EditorHost classify command prints swatches as #AARRGGBB, so the swatch output is easy to check.